The replay code in this recorder uses numbered names that say nothing about what they hold. Inputs2 holds recorded car and wheel poses, not inputs. Inputs3 holds frames loaded from a saved ghost. Replay2 and Replay3 are the coroutines that play these back. Anyone reading or extending the ghost feature has to trace every use to tell them apart, and the same numbered names appear in the game manager. I want these renamed so each one says what it holds or does, and the two files named the same way. Behaviour must not change.

Today the recorder keeps three collections. Inputs is a list of PlayerInput that drives carController's gas, brake, steer and handbrake values during playback, and its name fits. Inputs2 is a list of PlayerPositions. While record is true, a new entry is appended on each physics step from car.position, car.rotation and the wheel colliders. When the car hits the "Finish" trigger, the list is handed to SaveData. Inputs3 is an array of SavedDataToGame built by GetData from a loaded Ghost's positions, rotations, wheelsPos and wheelsRot. Replay3 walks Inputs3 and sets the car and wheel model transforms one frame per physics step. Replay2 does the same with the in-memory Inputs2 list, skipping the wait on the last frame so play turns false in the same step.

The problem is readability, not behaviour. The suffixes 2 and 3 suggest versions of Inputs, but these are really different kinds of data: live recorded poses and frames loaded from disk. I'll rename Inputs2 to RecordedPositions and Inputs3 to GhostFrames. The coroutines follow their data: Replay3 becomes ReplayGhost and Replay2 becomes ReplayRecorded. Inputs keeps its name because it does hold inputs. While I'm in the input replay loop, I'll drop the redundant parentheses around the gasInput and brakeInput reads so they match the steer and handbrake lines.

The two pose-replay coroutines are nearly identical, so folding them into one is tempting. But they iterate different element types, a List of PlayerPositions and an array of SavedDataToGame, and they end differently, because only ReplayRecorded skips the final wait. Merging them would need a shared shape for the frame data and a decision about that last-frame difference. Both of those would change behaviour, and that belongs in separate work. This pass is names only.

The risk in a rename within Unity is anything that refers to members by string or through serialization. These fields have no access modifier, so they are private, and nothing marks them for serialization. Renaming them should therefore not drop any inspector data, and the serializable Ghost class keeps its field names untouched. The coroutines are started with method calls, not string names, at least in the Load path. I still need to search the project for any StartCoroutine("Replay2") or "Replay3" string, and for any SendMessage-style use, before I'm done. Replay2 has no caller in the parts I'm editing, so I should check whether anything starts it at all.

The game manager uses the same numbered pattern. Its recording list of CarPositions is called Inputs and its loaded ghost array is Inputs3, so I'll rename them to RecordedPositions and GhostFrames there as well, which makes the two classes read alike. In the same place, its SaveData takes a CarPositions array p but builds the ghost from the field instead of from p. Once the field is renamed, that mismatch would stand out, so SaveNewGhost should be given p. The only caller passes the same list's contents, so the result is the same.

Since nothing should behave differently, verification means a clean compile plus a recording and playback round trip. With record on, one sample should be added per physics step until Finish, and exactly that array should be saved. Loading a ghost should make the car kinematic, untagged and controller-off, then play every frame once, one per physics step, ending with play set to false. A test that records a short run, saves it, reloads it and compares the replayed transforms frame by frame would pin this down across the rename.